An item that waits inactive in a closed area, such as a cake baked on an earlier visit, is initialised before the engine ever wakes it. Its set-up is then missing when it is placed or restored. It should behave like any active item, and the pet resort test should cover this.

Today the item's component does its set-up in Awake: it fetches the DPDrag and the other references, effectManager among them. Initialize assumes that has already happened. That is fine for active objects. For an object the scene holds inactive, Unity does not run Awake until the object is activated, but the scene still calls Initialize, so base.Initialize and the deferred placement run with the references unset. I plan to have Initialize call Awake first. Awake itself will return early when effectManager is already set, so the later engine-driven Awake does not redo the work. I prefer this to moving everything into Initialize, because objects that are never initialised by the scene still rely on Awake.

In the test, the cake sits in cakeArea, which is closed. It needs a stable uniqueId ("cake"), probably so the scene's per-item set-up can identify it the way it does real saved items. The test should pin down that this inactive cake comes out fully set up and is placed correctly.